Re-saving an existing search term under its own, unchanged name should update that same term. It should not be rejected, and it should not leave a second copy behind. Editors often open a term and save it without changing anything. Abbreviation lookups and deletes that follow must still act on the one original term.

The search dictionary test only takes the insert path. It saves a term with TermID 0, takes the returned TermID, attaches an abbreviation, checks that searching by the abbreviation returns the slides in the order twice, once, and then deletes the term. An update of an existing term is never run, least of all one whose name stays the same. That is the case where a duplicate-name check probably trips over the row itself, or where the save could insert a new row instead of updating. I will check how SearchTermDictionarySave handles a non-zero TermID and fix whatever is wrong there.

In the test, I add a second save with the same termID and the same word right after the first save, and I put it before the abbreviation step rather than in a separate test. That way the checks that already follow pin down the outcome. The abbreviation must still attach to termID. The abbreviation search must still return exactly twice, then once, and no duplicate term may add extra hits. Deleting termID must still take its abbreviations along. I don't assert anything on the second save's own response. The checks that follow it are what matter.